The dashboard has no test that covers it end to end. Nothing checks that refreshing it shows exactly one row holder for each row stored in the rows database, in stored order, with every shown item active. Nothing checks that removing an element takes away only the matching holder and leaves the others in place. I want a test that builds a small dashboard with a pool and a vertical layout, fills it from a two-row database and then removes one row. That way regressions in showing or removing rows get caught.

The existing tests in this file cover the row holder alone. They check its keys, its values and its current row, but nothing drives `Mn_Dashboard` itself. The dashboard pulls items from a `Mn_Pooler` and places them in a layout. It fills them from an `SO_TableRowsDatabase` through `UpdateEntireDashboard` and takes them out through `RemoveElement`. How these parts work together is untested. The likely failures are a holder left behind after removal, a wrong holder removed, or items that stay inactive after being taken from the pool.

I'll build the scene from real components instead of mocks, because the risk sits in how they connect. The template is an inactive GameObject with a RectTransform and a `Mn_TableRowHolder`. The pooler gets that template, a stack of 2, and separate active and inactive parents. I'll add a `Mn_VerticalAutoResize` as the layout and point the dashboard at all three through the `Set` helper, then activate their GameObjects. I seed two rows, "Ann" and "Bob", under their nicknames as keys. A pool stack of 2 matches the row count. Whether the pool grows beyond its stack is a separate question, so I'll leave it out here.

The test should check three things. After a full refresh, the holders the layout reports read "Ann,Bob" in that order. Every item is active. After `RemoveElement` is called with the info of the first stored element, only "Bob" is left. Checking the text of each holder's current row, and not just a count, shows which one was removed. The import changes are only the layout and pooling namespaces.